The FFT device view model no longer builds against the shared Infrastructure enums. Option list keys, device modes, cursor types, zoom types, drawing parameters, channel display sets and mouse move kinds now use new member names, and this file and its sibling view models still use the old ones. While bringing it up to date, fix three faults. "WM1_" work-mode entries never yield their index. The Y-axis legend labels apply the probe/gain factor to the step but not to the reference value. And a reset throws away the analog graph size that the view has already measured.

Today this view model reads hardware and capture options with keys such as `OptionListKey.clSamplingFrequency`, `clAnalogRange`, `clCommonProbe`, `clWorkMode`, `clDisplaySets` and `clDataRecordLength`. It switches on `ChannelDisplaySetType.dsBoth/dsChannelAOnly/dsChannelBOnly`, `ZoomType.ztOneToOne/ztZoomIn/ztZoomOut/ztCursor` and `CursorType.ctXCursor` and its siblings. It queries the presenter with `IGraphDrawingParameters.drWidth/drHeight/drColor`. The shared enums now use names like `olkSamplingRates`, `olkChannelGain`, `olkChannelProbe`, `olkDeviceMode`, `olkFftChannelDisplaySet`, `olkFftBufLengths`, `igdpPixelWidth`, `igdpDrawColor`, `ztAll/ztIn/ztOut/ztInXY`, and plain `X/Y/Z/T` for cursors. The sibling view models are being moved to the same names, so this file has to follow. Otherwise the project does not compile.

Each rename is a one-to-one mapping. I keep the call sites and control flow exactly as they are and only swap the member names. `ztCursor` becomes `ztInXY`, because the branch zooms to the span between the X and Y cursor positions. `MouseMoveType.CheckPosition` becomes `Enter`, because that branch lays out the horizontal cursor line across the container. The constructor's starting device mode becomes `DeviceModeType.dmtNone`, meaning no mode is applied yet. This matches the unset mode the other view models use for the same purpose. `CursorType` is probably ambiguous with a same-named type from another imported namespace, likely the WPF input one. So I add a using alias to `Infrastructure.CursorType` rather than fully qualifying every use. The sibling files get the same alias, which keeps them consistent.

Three real faults get fixed alongside. In the work-mode parsing, the code checks `tmpstr.StartsWith("WM1_")` and then takes `Substring(3)`. That leaves the underscore in front of the number, so `int.TryParse` fails and the index is silently ignored. The prefix is four characters, so the offset must be 4. If something other than digits follows the prefix, it should still fail the parse and be skipped as before.

The A and B Y-legend label text computes `(hRef + hIndex * hDelta * factor)/1000`. Only the step is scaled by the probe/gain factor, so the reference value shows unscaled whenever `factor` is not 1. The label has to be `(hRef + hIndex * hDelta) * factor / 1000`, so the whole grid value is scaled. Both legends have the same expression and both need the fix. When `factor` is 1 the output is unchanged, which is a useful sanity check.

In the reset block that zeroes `XBeginMax`, `XBeginVal` and `BufferLength` and sets the cursor positions to -1, the code also sets `AnalogGraphSize` back to 1×1. The constructor already sets that placeholder. Resetting it here probably discards a size the view has already reported, so cursor legends and the buffer preparation work off a bogus width until the next resize. I drop that reassignment and leave the constructor's initial value alone.

Beyond this file, every consumer of the renamed enums needs the same treatment. Some of that is already under way in the other view models, and the remaining callers still need a look. A test should check several things. A "WM1_" entry should parse to the correct index. A legend label with a non-unit factor should scale the reference value too. Zoom-to-cursors should still order X and Y correctly. And a reset should preserve a previously measured graph size. A full build of the solution confirms no old enum member names remain.